The core test class checks more than each test is about. Several tests carry extra assertions on side details: balance numbers on other spec tables, lookups by name, the version label, mission-target choice against specific data heights, ranking table contents, account getters, and a whole localization test that depends on translated strings. These make the suite brittle and hard to read. Each test should pin only the behaviour its name describes, and the suite should still pass. This goes with a wider test tidy-up in which test-support members are brought in line with the project's naming convention.

Each test in the core class starts the game through `_Start` and then checks one area: balance switching, save/load, missions, ranking, version parsing, and the account and store helpers. Over time the tests have picked up extra assertions that reach past that area. The balance test checks `aBalanceNo` on `JumpMapPlatformSpecTable` and `JumpSkillSpecTable` as well as on the manager. The load test also asserts that `FindSpec("NoSuchCharacter")` returns null. The version test checks `GamePatcher.main.aInstalledVersionInfo.vAppVersionLabel`. The account test round-trips `GetAccountType` and `SetBalanceNumber`/`GetBalanceNumber` between the checks it is really about.

The mission test is the most fragile. After checking the stored cleared list, it clears the record, adds 6, and expects `GetRandomMissionTarget(500, 1)` to pick 7. It then marks 0–4 and 7 cleared and expects `GetRandomMissionTarget(10000, 1)` to land on 5. Those results depend on the exact heights in the test data, so the assertion really pins fixture numbers rather than the rule in the comment. The ranking test also builds a fresh `GameRankingDataTable`, feeds `UpdateDataTable` a huge score, and expects grade 1 and rank 1. That is a second, separate test of table filling inside a test about grade persistence and notification. I'm dropping both tails. The main path of each test stays: the cleared-string preference and the target index being 0 or 7, and the grade value plus `ResetRankingUpNotification`.

The localization test is a different case. It asserts literal English and Korean strings and the Korean display name after `LoadPlay`. It also changes the global language and has to switch it back at the end, which is shared state that can leak if an assertion fails first. It does not belong in a class about core game flow. I'm removing it whole rather than adding cleanup around it. Language behaviour probably needs its own focused home if it is still wanted; that needs a look.

I could instead wrap the mission and ranking checks so they read their expected values from the loaded tables. That would make the tests restate the selection logic, though, and they would still be about data more than behaviour. Trimming them keeps each test readable and aligned with its name. In the store section I keep `GetPlatformStoreProductKey`, `GetPlatformCharacterSpecByStoreId` and the unknown-id null case, and drop the extra `GetJumpCharacterSpec` lookup, since the PPFUtil path is what that block covers.

The same tidy-up touches the other test classes. The test server and fake store members change to the project's prefix style: the address, accounts, requests and pay-receipts members on the server, and the answer and pending members on `FakeStore`. The plugin tests' private helpers get underscore names like `_Start` and `_Events`. Every caller in the services, sign-in and plugin tests must be updated in step, or nothing compiles. The services class also loses its trial-character interstitial test, which belongs to the same pruning. I need to check that no other test file still uses the old member names.

What the remaining tests must still pin down: `SetBalance` called twice leaves the manager on balance 1 and swaps the player spec to the 1001 instance, and the 1002 gold price reads 800. A reload keeps the play count of 7 and the 2001 unlock. Mission clears are written to the preference string. Grade persistence and the notification flag still hold. The version parsing results stay, including 0 for a two-part version. The guest prefix, the first-account flag after `DeleteAccountGuid`, and the ONLINE fallback for an unknown account type are still covered. After the change, the whole suite must still build and pass.